Many screens refer to form types by names that the FormTypes enum does not have, such as Browse, Edit, Detail, Lookup, Transaction or AS_CHILD_EDIT_PARENT, so those screens do not compile. Each of these names should resolve to the matching existing form type. The few that mean a separate kind of screen should get a value of their own. The goal is to get the screens building without editing each call site.

FormTypes currently ends with InsertForm, PrintForm and SubForm, and ShowForm and DataFrom come before them. The spelling DataFrom is unclear, but screens probably depend on it, so I keep it. Across the project, screens use dozens of other names for the same few types. Renaming every call site would touch many files. Declaring the names as enum aliases with the same values as InsertForm, ShowForm, DataFrom or SubForm lets every reference compile and compare equal to the type it means. Delete, Transaction, Non_Transaction and AS_CHILD_EDIT_PARENT are tested by the screens as distinct cases, so they get explicit values 6 to 9. Because of that, I must confirm that the members before them use implicit values below 6, so that nothing collides.

There is one edge case. Aliases share a value, so a Select Case that branches on both Edit and Modify always takes the first branch. I need to check the screens for that pattern. NavigatorEventTypes and NavigatorButtons get the same alias treatment alongside this, and DataForm and AvailGrid need these names to resolve. A test should check that each alias equals its target and that values 6 to 9 differ from every existing member.